Several test classes in the test project each carry their own private copies of the same small helpers. These pump the WinForms message loop until a condition holds, click a control, read a non-public field, and compute a password MD5. The copies can drift apart, and new test code would have to paste them again. Tests should share one version of each.

In this test class, Pump spins Application.DoEvents with a 20 ms sleep until the predicate holds or the timeout passes, then returns the predicate's result. Click invokes Control.OnClick through reflection, and Field<T> reads a field by name, public or non-public. Other test classes have identical copies. One of them also has its own Md5Hex built on IPIUtility.NetBits.byteToHexpwd, and another calls an Md5 helper, so the same idea is spelled differently in different places. A new raw WebSocket peer class also needs Md5Hex and would otherwise copy it a third time. I'll move them into one internal static class and bring them in with a `using static` directive in each test file, so the Pump, Click and Field call sites stay unchanged. An inheritance base class would clash with the xUnit fixtures. The shared Md5Hex produces lowercase hex with BitConverter. Whether that matches byteToHexpwd still needs a check. If it differs, stored PasswordMD5 values and the ones sent at login would disagree. Unused usings can come out where they become dead. The existing tests passing unchanged is the regression check.